Several requests from the E1 window and the provider settings window do nothing when they reach the driver. Reading or writing the E1 local digits, the second location enable, the log list, the device registers, the cross status and the operator priority tables (operators, leeway per operator, overflow flags) sends no frame, so the board never answers. Connecting can also report failure on a board that is in fact reachable, because the socket may not be up yet when the result is read. These commands should reach the board and their replies should come back as response events, and connecting should wait long enough to report the real state.

The driver's request switch turns each MCRequestCommands value into a PCO frame by setting `_pcoDataRx.Function`, `dataLength` and `data`, then calling `PcoPacketRx()`. `GetE1DigitosLocais` and `SetE1DigitosLocais` have case labels that just break, so no frame goes out. The names the E1 window and the settings window now use either map onto those values or are new codes: `GET_Location2EnableRequest` through `StatusCross` are 120–124, and `OP_PRIOR_OVERFLOW_CONFIG` through `OP_PRIOR_OVERFLOW_CONFIG_READ` are 110–113. The switch has no cases for any of these, so they fall through without a frame. On the reply side, the big switch over the board's function byte has no branches for 0x87, 0x8D, 0xA0, 0xA1, 0x93, 0x96–0x98 or the write acks 0xC7 and 0xCD. Anything the board sends with those codes goes unreported.

For requests I follow the existing pattern. The reads send zero-length frames: 0x87 for the local digits, 0x8D for location 2, 0xA0 for the log list and 0xA1 for the device registers. The writes send 0xC7 with 2 bytes, 0xCD with 1 byte and 0xD8 with 1 byte for the overflow config. Each write is guarded by `data != null`, as the other setters are, so a null payload sends nothing. The three priority reads are consecutive in the enum and in the protocol, so I compute the function as 0x96 plus the offset from `OP_PRIOR_OPERADORE_READ` rather than writing three copies. This only holds while 111–113 stay contiguous, which is worth a comment and a test. `StatusCross` differs from the others: it goes out as PCT function 0x93 through `PctPacketRx()`, and I follow that rather than PCO.

Replies reuse the fixed-width idiom already in the file. Each one copies a set count of bytes from `_dpaDataTx.data[i + 6 + j]` and pads with zero when `len` is shorter. The counts are 30 bytes for 0x93, 2 for 0x87, 1 for 0x8D, 4 for 0xA1, and 10, 10 and 1 for 0x96, 0x97 and 0x98. The priority branch maps back to the command by the same offset it was sent with, so the response enum mirrors the request. The log list is the exception. It is a run of 7-byte records whose count depends on the board, so it takes exactly `len` bytes and does no padding. The write acks 0xC0+0x07 and 0xC0+0x0D raise their set command with null data, as other acks probably do. The overflow-config write gets no ack branch here, and I still need to check whether the settings window waits for one.

The connect path calls `_socket.Start()`, sleeps a fixed 300 ms, and then reports based on `Active`. If the socket's task starts late on the thread pool, `Active` is still false after 300 ms and a reachable board reads as a failure. Making the sleep longer would slow every connect. Instead I poll `Active` every 10 ms for up to 300 tries, about 3 s. A fast connect returns almost at once, and a dead one still gives up within a bounded time.

Outside this file, the enum has to carry the new codes and aliases, and the E1 window's reply handler has to consume these commands. One thing to watch: a PCT 0x93 reply is decoded in the same switch as the PCO statuses, so I need to confirm that 0x93 does not collide with another meaning on that path.

Tests should check the function byte and length of every new request, including 0x96/0x97/0x98 derived from the enum offset. A setter with null data should produce no frame. Each reply code should raise the right command with the right byte count, short replies should be zero-padded, and 0xA0 should pass through exactly `len` bytes. Connect should succeed when `Active` turns true after 300 ms but before 3 s, and fail once the wait runs out.